When the portfolio case summary lists guarantees, each guarantee's root coverage shows up as an extra row. That root holds no insured, because the insured sit on its lines. The summary also asks the protection product service for a family even for guarantees, which are not coverage products. Guarantee listings should show only meaningful rows and should carry no product family.

Right now GetCoverageSummaries takes every coverage in policy.Coverages whose CoverageType matches, feeds them to GetCoverageMiniInformationList, and for each result calls _serviceProduitProtection.ObtenirFamille with the product code. The method is called once per coverage type. For guarantees that causes two problems. The guarantee root has no insured, so it becomes an empty row next to its lines. ObtenirFamille is also asked about a product code that is not a protection product, so the answer is meaningless at best.

I'll filter the coverages so only those with InsuredCoverages.Any() are kept. That drops the roots. For protections this probably changes nothing, since they normally carry insured, but that assumption needs checking. I'll compute Famille only when coverageType is CoverageType.Coverage and set it to null otherwise. I'm checking the type in the summary instead of guarding inside ObtenirFamille, because the service should not need to know about guarantees. Anything that consumes Famille has to handle null, and that needs a look. Tests should confirm that a guarantee root is excluded while its lines remain, that guarantee rows have a null Famille, and that protection rows still get their family.